In the account Manage pages, the helper that fetches the current user and fills the page's display state is named NormalizeUrlAsync. The name suggests URL handling, which it does not do, and that misleads readers and anyone overriding it. It should have a name that says what it does, with behaviour unchanged.

The Manage page models each define a protected virtual NormalizeUrlAsync. It calls UserManager.GetByIdAsync with CurrentUser.GetId() and then sets up the page's user-related state, such as the Verified flag the handlers check before redirecting to Credential with a type query. OnGetAsync calls it, and so do the post handlers: once at the start of OnPostAsync, again after a change so the list reflects the new link, and on failure to reload display fields that are not bound from the post. Nothing in it touches URLs, so the name is simply wrong. I'll rename it to LoadUserStateAsync in every page model that has it and update every call site. The logic stays the same.

The method is protected virtual, so any subclass overriding NormalizeUrlAsync still needs a look. It would stop compiling, since its override would no longer match any virtual method. I'd rather do a clean rename than leave an obsolete forwarding method, because that would keep the misleading name alive. A test should check that the Verified redirects and the reload on failure still behave as before.